In StarForSpawnedResources, the private method that shows work stars is named as if it only serves object producers, but it takes any LevelObject. The misleading name confuses readers about its scope. Rename it to match what it actually handles, with no change in behaviour.

The handler in StarForSpawnedResources returns early when uiElementPosition is null. Otherwise it calls ShowStarsForObjectProducer(levelObject). That method takes a LevelObject, gets a cached instance of _cachableStar from SceneSingleton<PrefabsCache>, and calls Show() on its WorkStars component. Nothing in its signature or body ties it to producers. The "ObjectProducer" in the name therefore suggests a narrower scope than the method has, which is misleading for anyone reading or reusing it.

I'll rename it to ShowStarsForLevelObject so the name matches its parameter type, and update the single call site in the handler. The doc comment about taking a new cached instance that WorkStars frees still fits, so it stays. The method is private, so nothing outside this class should reference it, though a quick search for the old name is worth doing for string-based or reflection references. Behaviour is unchanged, so no new test is needed. The project compiling and the stars still appearing is enough to confirm the rename.